Disposing the session player while a replay is running leaves things behind. The player is not returned to Idle, so the replay machinery can keep going against a player that is gone. The frame-step commands stay wired to it, so a later next-frame or previous-frame command still reaches the disposed player. Also, if replay playback fails, the error is lost instead of being shown to the user. Disposing mid-replay should leave the player Idle and deaf to frame commands, and playback failures should reach the error dialog.

Today the constructor subscribes DrawNext and DrawPrevious to Command.DRAW_NEXT_FRAME and DRAW_PREV_FRAME, and it throws away whatever SubscribeCommand returns. Dispose only disposes the playback and the recorder and clears _session. It never stops the player, so if Replay was running, the status is still Replay. The replay draw thread and the ProcessFinishedTask continuation can then run against half-torn-down state. Replay also chains ProcessFinishedTask onto _sessionPlayback.Start, and nothing observes the task that comes out of that chain. Any exception ProcessFinishedTask rethrows from a faulted playback goes nowhere.

In Dispose I call Stop() first, before anything is disposed. That returns the player to Idle, so the draw thread leaves its loop and the completion callbacks find nothing left to stop. SubscribeCommand evidently returns an Action, because the result gets combined with +=. I store the two unsubscribers in one readonly _unsubscribeCommands delegate and invoke it in Dispose. That is simpler than adding an unsubscribe-by-handler API. For the fault case, I add a second continuation with TaskContinuationOptions.OnlyOnFaulted that passes the base exception to _errorDialog.Error. I keep it separate from ProcessFinishedTask so that ProcessFinishedTask still handles normal completion. I still need to check that Stop is harmless when the player is already Idle, since Dispose now always calls it, and whether Dispose can run twice.

The test loads a three-frame session, starts a forward replay and disposes the player. It then asserts that Status is Idle and dispatches DRAW_NEXT_FRAME through the dispatcher. That dispatch must not throw or touch the disposed player, which shows that the command subscriptions are really gone.